The workshop panel's code has picked up dead weight. Some local variables are declared and never used, and the disassemble-confirmation dialog works out its price by negating the cost twice, with a comment to explain the round trip. The dialog should show the same number it shows today, but the code should say so directly. Readers should not have to work through the sign flips to trust the displayed price.

In the locomotive list rebuild, `prevVehicle` is declared but nothing reads it. In the wagon list rebuild, `disconDivider` is never read either. The wagon path uses `prevWagon` for its grouping test, but that is a different variable, so I keep it. The disassemble modal stores `GetDisassembleCost()*-1` in `price`, then writes `(price*-1).ToString()` into the button's price text. The accompanying comment admits the result is just `GetDisassembleCost` unchanged. I'll drop the local and the comment and call `GetDisassembleCost().ToString()` straight into the `ModalWindowButtonWithPrice` text. I considered keeping a well-named local instead. The value is used once, so inlining reads more plainly and matches the tidy-ups going on in neighbouring classes.

The behaviour must not change. Negating twice returns the original value for any cost, as long as nothing overflows and `ToString` formats the result the same way. The type of `GetDisassembleCost` still needs a check. If it is a float, a cost of zero comes back as positive zero after the second negation, so skipping the flips changes nothing there. The dialog should be checked by hand: with a known squad, the Yes button must show exactly the disassemble cost. The lists should still build and group wagons as before. No other code needs to change.